Saving a UDF grid report setting detail on PostgreSQL stores only the audit fields. The control ID, label, type, default value, must-input flag, parameter name and UDF values are dropped. Every detail field must persist so report parameter controls work.

The detail DA builds its table helper with a column list that names only CREATED_BY, CREATED_DATE, UPDATED_BY and UPDATED_DATE. The helper probably uses that list to generate its INSERT and UPDATE statements. If so, every save writes the audit stamps and silently discards the fields that define the control. Similar gaps exist in sibling PostgreSQL DAs, such as DESCR on filter config details and extra message command columns, so this is one case of a wider incompleteness. The simplest fix is to extend the existing column string with CTRL_ID, CTRL_LABEL, CTRL_TYPE, DEFAULT_VALUE, IS_MUST_INPUT, PARAM_NAME and UDF1 through UDF5. Hand-writing SQL here would bypass the shared helper.

I leave the trailing boolean flag unchanged. I still need to check that the key columns the helper uses for updates do not appear twice. I also need to confirm each name matches a property on UdfGridReportSettingDetailInfo, or binding will fail. A test should insert a detail with all fields set, update it, and read it back, asserting every field round-trips.